The contacts screen has three problems. The selected Customer or Supplier tab button shows no label, because its text is drawn in the same colour as its background. Searches that contain an ampersand return the wrong results: typing "& Co" should find "Paper & Co" but does not. Saving an existing contact whose seeded phone number is in the local "02 …" form is refused. The tab label should be readable, searches should match the text typed, and contacts should save with their existing phone number. The tests should check each of these directly.

The customer and supplier click handlers set the chosen button's BackgroundColor to GlobalColor, then set its TextColor to GlobalColor as well, so the active tab's label disappears. The fix is to give the selected button white text and leave the unselected styling, Color.Transparent with "#b3b3b3", as it is. In the contacts test I will take the supplier button from the page and assert that its BackgroundColor differs from its TextColor both before and after SendClicked. The assertion after the click is the one that catches the bug.

The search problem is in how the list view models build their query strings. GetSupplierList appends "&Search=" + Search without escaping, and the sales and purchases transaction lists do the same with SearchText. A search containing "&" is cut off at the ampersand, and the rest is read as another parameter. The current test types "Paper & Co". The part before the ampersand still matches the right supplier, so the bug goes unnoticed. I will change the test to type "& Co", which sends an empty search and should fail against the current code. The fix is to pass Search through Uri.EscapeDataString. I will use Search ?? "" so that a null search does not throw. This has to go in both the load-more and refresh paths of each view model, so that paging and first loads behave the same. The customer list view model probably builds its query the same way and still needs a look.

The edit test currently types "+61 2 9100 1000" into Phone, with a comment saying the seeded "02 …" form fails the phone rule. That means a user cannot save an untouched contact. I want the test to save with the seeded phone and then assert that the stored Phone equals whatever the Phone entry holds. For that to pass, the phone validation has to accept the local form. I still need to find that rule and relax it. The rejection tests for bad fields must keep refusing genuinely invalid numbers.

The call test also overrides the phone. I will have it read the seeded Phone text and expect "Would you like to call <phone>?" and "dial: <phone>" from that value. The test should still check that declining the prompt produces no dial and that exactly one dial line appears.